When an errors/warnings/notes texts file is chosen or saved in the EWN editor, the script's header keeps the full path. The editor then builds a wrong path and fails to reload the texts. The header should keep the file relative to the EWN folder, so the texts reload correctly.

Right now the header's EWNSource setter stores whatever it is given. The editor's EWNFile getter prefixes Constants.EWNFilesFolder to that value, and its setter passes the value straight through, which is probably the full path from a file dialog. So once a file is chosen, the getter yields the folder twice. Header_PropertyChanged makes this worse: it prefixes the folder again before calling LoadFromFile. I want to normalise this in one place, the header, rather than make every caller strip the folder. The setter will drop a leading EWNFilesFolder, compared case-insensitively, and leave null or other paths as given. Paths outside the folder are still an open case that needs a look.

In the editor, the getter returns an empty string when there is no source, so it no longer yields the bare folder. The property handler loads EWNFile directly. A test should save a text in the shipped EWN folder through the Builder. It should then check that the header holds only the relative name and that the texts load back.